The generated parser code for WScript still has many switch cases written as bare integer token codes, such as 56, 94, 105 or 131, next to cases written as named token constants like COMMA or RBRACK. This makes the lookahead sets very hard to read or review. It is also fragile: if the grammar's token numbering shifts, these literals silently stop matching the tokens they were meant for. I want every such case across the parser, lexer-related and tree-walker sources to use the symbolic token name, with no change in parsing behaviour.

In this parser file, several LA(1) switches mix named tokens with raw numbers. The follow sets for statement lists list EOF followed by 56, 94, 96, 99, 105. A longer follow set after an expression-like rule has 56, 57, and a run from 94 to 132 next to COMMA, RPAREN and DOTDOT. Three expression-start switches have 60 and 88 beside IDENT, NIL and NUM_INT. The numbers are the token type values, so the compiled behaviour is correct today. Nobody can tell, though, that 105 means UNTIL or 88 means INHERITED without the token table. If that table is regenerated with new numbering, these cases quietly point at the wrong tokens.

I'll map each literal to its constant: 56 SEMI, 57 COLON, 60 AT, 88 INHERITED, 94 END, 96 EXCEPT, 98 THEN, 99 ELSE, 101 OF, 103 DO, 105 UNTIL, 107 TO, 108 DOWNTO, 131 READ, 132 WRITE. The related files use the same values, for example SEMI, END, EXCEPT, ELSE and UNTIL in the statement follow sets, and AT and INHERITED in the expression starts. That helps confirm the mapping. I'm keeping the existing order and grouping of cases, so each switch stays easy to compare with its old form.

The risk is mechanical. C# rejects duplicate case labels, so a wrong mapping that collides with an existing label such as RBRACK fails to compile. A wrong mapping that doesn't collide would silently change the lookahead, so each substitution needs checking against the token-type definitions. The other parser partial and the tree walker get the same treatment, including 1 to EOF and 3 to NULL_TREE_LOOKAHEAD. Tests only need to confirm that the existing script suites parse exactly as before, especially constructs ending in until, else and except, and expressions starting with @ or inherited.